AddElements hangs forever when maxel is 255 or more, because its Byte row counter wraps from 255 back to 0 and the loop never ends. The same hang exists in the matching ПА loop elsewhere. Oversized maxel values should stop the loop rather than freezing the caller.

In AddElements the loop counter i is a Byte that starts at 1 and runs while i <= maxel, where maxel is an Int32 that defaults to 32. If a caller passes 255 or more, the condition still holds after row 255. The increment then wraps i to 0, the condition holds again, and the loop spins forever, adding rows as it goes. The comment even admits this. The matching ПА loop over ind has the same flaw, so it needs the same fix.

I could widen the counter to Int32. But the comment says a Byte is enough, and row numbers are probably handed on as Byte. So I keep the type and add i != 0 to the loop condition, which treats the wrap as the end of the loop. With maxel 255 or more, rows 1 through 255 are added, then the loop stops. Smaller values behave exactly as before. I also rewrite the comment so it describes this. A test should call AddElements with maxel 255 and with maxel 300 and check that both return after 255 rows. It should also check that a default call still gives 32 rows.